The checkbox helper class in DalneVik.PelriRix exposes its state through properties that can only be written. Properties such as CheckBoxEnable, BackColor, TextColor, TextFont, TextAlignment, CheckBoxRect, CheckBoxText, CheckBoxState and CheckState cannot be read back. Callers that need the current state, for example to hit-test against the rectangle, toggle the check or restyle, have to track it themselves. Every one of these properties should be readable as well as writable.

Right now each public property on this checkbox class has only a setter. The setter stores the value into a backing field such as _checkboxEnable, _backColor, _textColor, _font, _textAlignment, _rect, _text, _checkboxState or _checkState. After that it probably does more work, likely refreshing or invalidating, but I still need to check that. The fields already hold exactly what the caller wants to read, so the fix is to give each property a getter that returns its field. I am not turning these into auto-properties. That would lose the custom setter bodies and change where the values are stored.

The button class changes the same way. Its write-only properties get getters, and ButtonResult's bare `get;` becomes an explicit getter over _buttonResult. Keeping the two classes symmetric matters, since callers probably treat them alike. The getters do no work of their own, so reading a property should not trigger a repaint. A field that was never set simply returns its default, such as a null font or text, an empty rectangle or the default enum value. Callers should be aware of that. A test should set each property and read back the same value, and confirm that CheckState and CheckBoxState round-trip through every enum member.